Tapping the Klondike draw pile does nothing in the UI. The pile has a routine that flips the next card to the discard pile, but nothing runs it when the player clicks or taps the pile. The draw pile should respond to taps like a button, so the game can be played.

UnityKlondikeDrawPile already has a MouseUpAsButton method that deals the next card. Its name fits Unity's OnMouseUpAsButton collider callback, but it probably never fires for a UI element under a Canvas. When a card is added, AddCard also turns touch off on that card through SetTouchEnabled(false), so the cards in the pile don't react to input themselves. The pile needs to take the click itself. The playing card view already handles input through the EventSystem interfaces, IPointerClickHandler and the drag handlers, so I'll do the same here. The pile will implement IPointerClickHandler, and OnPointerClick will just call the existing MouseUpAsButton. That keeps one code path instead of copying the draw logic.

This only works if the pile's GameObject has a raycast target, such as a Graphic with raycastTarget on, and the scene has an EventSystem and the Canvas has a GraphicRaycaster. I still need to check that in the prefab. A click should also reach the pile and not be swallowed by its child cards, whose touch is disabled. A test should confirm that one pointer click triggers exactly one draw, and that an empty pile still cycles the deck as MouseUpAsButton already does.